Every form's button-state switch uses its own names for the shared button-state enum, so the enum keeps growing and callers cannot send one consistent state to any form. All forms should respond to the same three shared states, with each form's button layout unchanged.

This form's SetButtonState switches on three ComButtonState members:
- Clean, marked 清空状态, hides new and save but shows delete.
- New, marked 新增状态, shows new, delete and save.
- Unable, marked 不可操作状态, leaves export to Excel as the only visible and enabled main button.

Every other form does the same with different names, such as Modified, ListPageState, Detail_Insert, view, Browse or BS_DBFROMADD. That is why the enum is bloated and no caller can speak to all forms the same way. I map by case order rather than by reading each name's meaning, because the meanings disagree across forms. The first case becomes List, the second Detail and the third Trace, as most of the other forms do.

Only the case labels change. Each case body stays the same, so visibility and Enabled flags per state are preserved. Any call in this file that passes Clean, New or Unable probably needs updating. The comment still says "Unable state" and should be renamed too. The enum definition and any other callers still need a look.

A test should pin down that Trace leaves export as the only visible and enabled main button. It should also check that List and Detail reproduce the old Clean and New layouts.